When the order search is filtered by date, the generated SQL puts the start-date value and the following "AND" together with no space between them. The database then rejects the BETWEEN clause or misreads it. Date-filtered order listings should build valid SQL and return the orders in the chosen range.

When filtrardata is set, the query appends " AND PED.DTPED BETWEEN " and then the result of DateTimeToDateTimeUnix(datainicial). The next string is "AND ", which has no leading space, so the unix start value runs straight into the keyword, something like "...BETWEEN 1700000000AND 1700086399" (numbers only illustrative). The existing comment even points this out. The end of the range is the end date pushed to 23:59:59, and that part is fine. The only defect is the missing separator. The fix is to give that literal a leading space and to update the comment so it no longer says the value and keyword meet.

I could put the trailing space on the value instead, but every other fragment in this method starts with its own leading space, like " AND PED.DTPED" and " ORDER BY". Keeping to that pattern is clearer. A test should build the query with the date filter on and check that the text contains the start value, then " AND ", then the end value, and that the query runs and returns orders between datainicial and the end of datafinal. I should also check other query builders in the file for the same concatenation slip.